Code that holds an account record through the IAccount interface, or an active-account record through IActiveAccount, cannot read or set its password. The members exist on the concrete structures but not on the interfaces, so callers must cast to the concrete type. The password should be reachable through both interfaces, with the stored value unchanged.

Today the first structure has a public Password property backed by _PasswordHash. Its getter returns that field and its setter stores the value as given. The active-account structure has an auto-implemented [Password] with no named backing field. Neither is tied to an interface, and their doc comments say so. IAccount is gaining a Password property, so I bind the existing members with Implements IAccount.Password and Implements IActiveAccount.Password. The getters and setters stay as they are, so interface callers see exactly what direct callers see. IActiveAccount also needs a Password declaration. I still have to check that it exists with a matching String type, or the second Implements clause won't compile. I'll also trim the doc comments that say these members aren't part of the interfaces.

The same pass makes devices expose License through IDevice. That brings the Subscription structure into play, and bare names like License and AccountLevel probably become ambiguous between cytaVan.WebServiceTools and the Account namespaces. I add import aliases for AccountLevel and License so this file resolves them the way it did before. A test should set Password through each interface and read it back unchanged, both through the interface and through the concrete property.